This tower no longer builds against the updated board infrastructure. The lifecycle notification now takes an extra argument, and the triggered-object handler factory has renamed its parameters. The tower needs to compile again and keep behaving as it does today.

Today OnDestroy calls GameObjectsLifeCycleEventAggregator.NotifyLifeEnded with only the game object and LifeEndedReason.Destroyed. The handler setup calls TriggeredGameObjectHandlerFactory.Create using the named arguments addActiveObjectsOnStart and acceptTriggeredGameObject. The factory's parameters are now updateOnPositionChangeOnly and filter, so the named arguments no longer resolve. The notification also takes a third argument. I pass null for it, which is what the sibling towers do. That is probably the "nothing extra" value, but I still need to check its meaning.

I keep the named-argument style instead of switching to positional arguments, because it documents intent. The filter lambda stays as it is: it accepts any board object except walls. The GameObjectAdded and GameObjectUpdated subscriptions also stay untouched. I still need to confirm that false for updateOnPositionChangeOnly matches what the old false meant. The Cannon tower's comment now reads "contacts are reported on every tick", which suggests it does. A test should check that wall objects are still rejected, that non-wall board objects are added and updated, and that destroying the tower still raises the life-ended notification.